The options menu saves quality and resolution choices to PlayerPrefs but does not actually apply them. Saved master volume and mouse sensitivity are also never reloaded at startup. On top of that, the audio and video tab buttons do nothing when clicked. Choices a player makes should take effect immediately and persist across sessions, and the tabs should switch between the audio and video pages.

Right now the quality and resolution property setters update their dropdowns when those exist and write the index to PlayerPrefs under "Quality" and "Resolution". Nothing else happens, so the game keeps rendering at the old quality level and screen size. I'll have the quality setter call QualitySettings.SetQualityLevel with the value. The resolution setter will call Screen.SetResolution using resolutions[value]'s width and height, and pass Screen.fullScreen so the current fullscreen state is kept. The resolution index therefore has to be valid for the resolutions array. The loading code reads it back with a fallback of currentResolutionIndex, and I should probably check that a stale index from another monitor can't go out of range.

In the loading routine, a comment openly says master volume and sensitivity are not reapplied. That is the bug, because music and sound are reloaded from PlayerPrefs but those two are not. I'll read "Master" and "Sensitivity" from PlayerPrefs and assign them through their properties, as the other settings are. Those setters probably push the values to the mixer and controller, which I still need to confirm. The audio and video buttons need onClick listeners that call ChangeMenu(0) and ChangeMenu(1). I'll use null-conditional access, although the code guards the sliders with explicit if-null checks. A test should check that restored master volume and sensitivity match the stored values and that clicking each tab selects the right menu.